When the program runs under Mono, paths from the file dialogs use forward slashes. As a result, files saved inside the "DortaTor Inc\CALTENIX" folder are not recognised as being inside it. The folder-relative path and the default-file handling should then work the same as on Windows.

Two spots in md_Load_Save take a FileName and Split it on "DortaTor Inc\CALTENIX". The second spot's comment says a path outside that folder splits into just itself, and that temp(1) becomes the path relative to the folder. Under Mono the dialog joins folder and file with "/". So the separator after "CALTENIX", and probably the ones inside the folder name too, never match the backslash pattern. The split then yields a single element and the file is treated as outside the folder. tmp2 behaves the same way at the first spot.

I want to turn every "/" in FileName into "\" just before each Split. That way everything downstream keeps working on the Windows-style form it already expects. Splitting on both separator styles would mean touching every later use of the pieces, which is more work. A test should pass a forward-slash path inside the folder and check that the relative remainder comes back correctly in both functions. Another check is whether any other callers handle dialog paths the same way and need the same treatment.